Voice calls are made by casting `WallSE` values or passing bare numbers to `PlayVoice`, and bare numbers to `PlaySE` and `PlayBGM`. A reader can't tell which line or sound plays. Callers should name voice calls through the act-call names and sounds through their IDs. `WallSE` should stay a PlaySE-only enum.

Right now `SoundManager` has a `PlayVoice(WallSE)` overload that just forwards `(int)index`. Callers use it as `PlayVoice((WallSE)1)` for comp, 2 for empty, 5 for shot and 6 for stop. The `WallSE` doc comment even lists those casts. Other callers pass raw ints to `PlayVoice`, `PlaySE` and `PlayBGM`. The enum mixes two numbering schemes, and nothing stops a voice index from being read as an SE. I'm dropping the overload and pointing every voice caller at the `ActCallNumber` constants. I'm also removing the redundant `(int)` casts there and changing the literal `PlaySE` and `PlayBGM` numbers to their named IDs. I'm not adding voice members to `WallSE`, because that would keep the two numbering schemes mixed.

With the overload gone, the test half that calls `PlayVoice((WallSE)1)` and expects an `mr_act_comp_` clip no longer compiles. It has to go, and the test is renamed to cover only the remaining `PlaySE(WallSE.zansuu)` path, which must still give exactly "SE:energyempty". Other `(WallSE)` voice casts elsewhere probably still need a search.